This report page for the students who will sit the NYS exam, per course, no longer builds against the current shared GNL library. Its action-bar button types (MIN7, MIN6, MIN4) and the institution-group value KURUM_GRUBU_ORTAOKUL no longer exist there, and one imported data namespace probably no longer resolves either. The page should compile again and behave exactly as before. One button still lists the courses to be examined, one still previews the student list, and one still returns home. The level dropdown should still offer the same lower-secondary levels.

Today the page registers three action-bar buttons on first load. MIN7 carries the resource label "NYS_Sinavina_Girecekler_Ders_SinavYapilacakDersleriListele", and MIN6 and MIN4 are plain. actionBar_ActionBarClick switches on the same three values. MIN4 calls RedirectHomePage. MIN6 checks the class and course selections and then calls Preview(Page). MIN7 alerts with "NYS_Sinavina_Girecekler_Ders_DersSeciniz" when DersBGrid.SelectedIDs.Count is below 1. fillSeviyeBox passes KurumGruplari.KURUM_GRUBU_ORTAOKUL to SeviyeHelper.GetSeviyeler. The shared ActionBarButtonType and KurumGruplari have dropped those member names, so the file fails to compile.

I could put compatibility aliases such as MIN7 back into the shared enum. But other report pages are moving to the generic Custom1/Custom2/Custom3, Back and similar names in the same pass, so I follow that convention here. MIN7 becomes Custom1 and keeps its resource label. MIN6 becomes Custom2 and MIN4 becomes Custom3. What matters most is that the add calls and the switch cases use identical values. If they drift apart, a button silently does nothing or does the wrong action, and the compiler will not catch it. For the group argument I use KurumGruplari.IlkOgretim, which looks like the closest surviving member. I still need to confirm that GetSeviyeler returns the same level set for it, combined with KURUM_TURU_LISE, as it did for the old value. A different group would quietly change the dropdown contents without any error. I also drop the NysDerslerTableAdapters using. Nothing in this page appears to reference it, and it probably no longer resolves.

The comment above the add calls still explains the buttons as MIN7, MIN6 and MIN4. It is worth updating so it does not mislead. I should also check whether other pages or shared code refer to these button values for this page. One example would be a skin or resource lookup keyed by button type, since that could change a button's icon or default text now that the types are the generic ones.

A test should load the page and confirm three buttons in the same order, with the first one showing the course-list label. It should click each one. Custom1 with no course selected must raise the "select a course" alert. Custom2 must keep its existing selection checks before Preview. Custom3 must go to the home page. Finally, the level dropdown should hold the same entries it showed before for a lower-secondary school.